A pool that contains a user-friendly name which is not linked to any object yet cannot be saved and loaded back. After the pool is saved to XML and loaded into a new pool, the friendly name does not come back intact: loading fails or the name is lost. An unlinked friendly name should load back with its name and friendly name unchanged.

When a UserFriendlyName deserializes, it reads the LinkGUID attribute and assigns it straight to the LinkGUID property. The nearby comment says that this setter re-registers the observer and normalizes the GUID, and that a missing attribute keeps the current value. An entry that was never linked probably has an empty LinkGUID. That empty value is written to XML and read back as an empty string, and the setter then receives it. The setter probably cannot handle an empty value, either while normalizing it or while re-registering the observer. I still need to look at the setter to be sure. My fix is to read the attribute into a local and assign it only when it is not null or empty. An empty value then leaves the object in its default, unlinked state. I prefer this to changing the setter, because the setter's behaviour for real link assignments stays the same, and the check sits at the one place where untrusted input comes in. A missing attribute still falls back to the current value.

For the test, I build a pool, call GenerateGuid, and add a friendly name with Name "Output" and FriendlyName "Output window" but no link. I create the pool, save it, destroy it, and load the XML into a fresh pool. Then I check that the first entry's FriendlyName is "Output window".